When the character creation window opens on a character, steps that depend on gender are not told the character's gender. For example, a female character can still see and choose facial hair in the appearance step. Every step should get the gender as soon as the window opens, so options that do not apply are disabled from the start.

Right now OpenCharacterCreation copies the character's choices and shows them on the paperdoll. It then calls NotifyCharacterChanged on each controller and picks the first step that applies to the creation type. It never signals a gender value change. Elements that react to UICharacterCreationElement.ValueType.Gender, probably including the facial-hair option group, therefore only update when the player changes gender in the window. A character that starts out female, through OverrideStartingGender, keeps facial hair enabled. The fix is to call SignalValueChanged for Gender once, after the controllers are notified and before FindStep runs. That way the same path a manual gender change uses also runs on open, and no separate gender-checking logic is needed in each element.

I will update the summary comment to say this. A test should open the window on a female character, go to the hair part of the appearance step, and check three things: the FacialHair group is inactive, its options report Disabled, and the hair options do not.